Tests that read booking times straight from the database file get them back moved to the machine's local time zone. Assertions then depend on where the tests run. The helper should return each time exactly as it was written, so the time checks hold on any machine.

The test helper `Query` opens the file with a plain `Data Source`/`Version=3` connection and fills a `DataTable`. Booking times are stored as "u" text of the clock value. When the provider reads such a column as a DateTime, it probably takes the trailing marker as UTC and converts the result to local time. So the row holds a value shifted by the machine's offset. The storage side now calls `ToUniversalTime` when it reads in-times, as `GetData` does, to get back the value `Add` wrote. The helper should agree with that instead of disagreeing by the zone offset.

I could call `ToUniversalTime` on every value the tests pull out. That spreads the fix across the tests and is easy to forget. Setting `DateTimeKind=Utc` on the helper's connection string fixes it once, for every query. It only matters for columns the provider turns into DateTime. Values that come back as text, such as the birthday stored as culture text, still need a look. I'll note the reason in the helper's comment. A test should write a booking with a known clock time and check that `Query` returns that same value, with a result that does not depend on the machine's time zone.